In the Ui0043 dashboard setup, the local binding that connects the control's DieSoonProperty to the dashboard data context's "DieSoon" property is named NameBinding. The name suggests it binds a name, which misleads anyone reading or extending the dependency-property setup. Rename it to match what it actually binds. Behavior must stay the same.

In the dependency-property region, the constructor sets DataContext from _CommonCtrl.GetDashboardDataContext(). It then builds a Binding whose Source is that same data context and whose Path is "DieSoon". The binding is OneWay with UpdateSourceTrigger.PropertyChanged and is attached to DieSoonProperty through BindingOperations.SetBinding. The local holding it is called NameBinding, probably left over from copying a pattern that bound a name. That makes the block harder to read, especially if more bindings are added next to it.

I'll rename the local to DieSoonBinding, and change nothing else. Source, path, mode, trigger and target property stay identical, so runtime behavior doesn't change. The variable is local to this block, so no other code refers to it. A test would only need to confirm that DieSoonProperty still follows DieSoon changes on the dashboard data context.